The frame parser that turns a hex string from the answer-collection device into a StuLsData is hard to follow. Its locals are named sLd, s, str1, l, sda, da, s2, il, sd1, dta and lt, so a reader has to trace every substring to learn which one is the start byte, which is the payload length and which is one answer. That makes the parser hard to review or debug against the protocol. I want the locals named after what they hold, with parsing behaviour left exactly as it is today.

The method takes a hex string and returns null when it is under 12 characters. It then drops hex pairs until it finds the start byte "0B", returning null if it runs out of input or if fewer than 4 characters of header follow. It reads Head, Addr and Len, and doubles the length byte into a count of hex characters. Frames whose doubled length is 6 or less are skipped with null. An incomplete frame also returns null. Otherwise it cuts out the payload, reads Status and TagCount from it, and splits the rest into 30-character records. Each record becomes a StuData holding a card code, a topic type and a list of Data items, numbered from 1, whose answers come from GetAns.

The logic can be followed, but the names hide it. sLd is the frame being built, s is the candidate start byte, str1 is the payload, and l is the payload length in hex characters rather than bytes. sda collects the student records, da is one 30-character record, s2 is the remaining answer bytes, il is the question counter, sd1 is one answer byte, dta is one Data item and lt is that record's answer list. None of this can be read from the identifiers, so every review means re-deriving it from the offsets.

I will keep this purely to renaming locals: frame, startByte, payload, payloadLength, stuDatas, record, datas, answers, question, answer and data. I could also tidy the structure at the same time, for example by using offsets instead of repeated Substring calls or by pulling record decoding into a helper. But that would mix behaviour-risky edits into what should be a zero-risk readability pass and make the review harder. Every comparison, bound and substring offset stays character-for-character the same. That includes the `<= 6` short-frame check, the `length + 6` completeness check and the `> 30` record loop condition. Whether those bounds are right is a separate question for its own change. I leave sd as it is, because it is already short and unambiguous next to StuData. The existing comments already describe the semantics, so they stay as they are.

The renames have to be consistent, because several names are reused in a sequence. payload is sliced for Status, sliced again for TagCount, and then drives the record loop. answers is consumed two characters at a time inside the inner loop. A missed occurrence would either fail to compile or, worse, refer to a different variable of the same type. I will check that no new name clashes with a parameter or field in scope. I will also check that str is still what gets reassigned and that payload is still what gets reassigned inside the record loop. No other file refers to these locals, so nothing else needs to change.

The edge cases to keep identical are the early nulls: input under 12 characters, no start byte, too short a header, a short frame, and an incomplete frame. The string trimming done before each of those returns must also stay the same, since callers may depend on the leftover input. In the record loop, question numbering must still restart at 1 for each record, because the question counter is declared inside the loop.

A test should pin down the current behaviour before and after the rename. It should feed a well-formed frame with leading junk and check Head, Addr, Len, Status, TagCount, each record's CardCode and TopicType, and the Ask and Ans values of the answers. It should also check each null-returning input. The results should match exactly before and after.